In the auto-play battle code, the battle-start handler calls its parameter `obj`, which says nothing about what it is. One method also writes `System.Action` in full while the rest of the file uses plain `Action`. Tidy both so the code is easier to read and consistent, with no change in behaviour.

`OnBattleStarted` takes a `BattleManager` named `obj` and assigns it to `battleSystem`. That name looks like a default that was never changed, and the reader has to check the type to know what arrives. Naming it `battleManager` matches the type and makes the assignment read plainly. Since it is a private handler, renaming the parameter changes no signature that subscribers depend on. It only matters if some caller uses a named argument `obj`, which is probably none, but I'll search to confirm.

`PlayerTurnStarted` writes its callback as `System.Action`. Dropping the prefix only compiles if the file already imports `System`, which its other uses of `Action` probably mean, and I'll check. I also need to make sure no other `Action` type is in scope that would make the short name ambiguous.

Neither edit changes what the code does, so no new test is needed. A clean build and the existing auto-play runs still passing are enough.